Several client source files alias `File`, `Process`, `Module` and `Version` to the `sydetro.iasm` helpers through using directives. Those names collide with familiar .NET types (`System.IO.File`, `System.Diagnostics.Process`, `System.Reflection.Module`, `System.Version`), and the same files also import the namespaces those types live in. Someone reading `File.OpenBinary` or `Process.RunDocument` cannot tell which class is meant without checking the top of the file, and the aliases block plain use of the BCL types. Calls to the library helpers should be clearly identifiable where they appear. Stale imports should go, and runtime behaviour must stay exactly the same.

Right now this file has `using File=sydetro.iasm.File;` at the top, so every bare `File.` call binds to the library helper: `GetFileExtension`, `OpenBinary`, `FileExist`, `CopyFile`, `DeleteFile`, `SaveText`, `DeleteDirectory`, `CreateDirectory`. The same file also calls `Directory.GetFiles`, which means the `System.IO` names are in reach too. A using alias beats a namespace import for a simple name, so the code compiles. The trouble is that nothing at the call site says `File` is not the framework class. Some of the other client files are worse: between them they alias `Process`, `Module` and `Version` as well, next to imports of `System.Diagnostics` and `System.Reflection`.

I prefer qualifying the calls as `iasm.File.X` (and `iasm.Process`, `iasm.Module`, `iasm.Version` elsewhere) over renaming the aliases to something like `IasmFile`. Renaming would still leave a local name that has to be looked up. This file already writes `sydetro.iasm.Module.AppPath()` and `sydetro.iasm.Module.GetAppResource` in full, so a qualified form matches what is already there. The short `iasm.` prefix depends on `iasm` resolving through the `sydetro` import, which is probably present in each file. I still need to confirm that per file, because if `iasm` is a nested namespace and not a type, `using sydetro;` would not bring it in, and I would need the longer `sydetro.iasm.` form instead.

The risky part is completeness. After the alias goes, any bare `File.` I miss falls through to `System.IO.File` if `System.IO` is imported. Most of the helper names (`FileExist`, `CopyFile`, `DeleteFile`, `OpenBinary`, `SaveText`) don't exist on the framework class, so a miss becomes a compile error, which is fine. `OpenText` is the trap. It exists on both classes, and in one of the other files it is used to read version strings. There the framework overload returns a `StreamReader`, so assigning it to a `string` should also fail to compile, but I will search each file for every remaining bare `File.`, `Process.`, `Module.` and `Version.` instead of relying on that. `Process` needs the same care wherever `System.Diagnostics` is imported; this file imports it for `ProcessStartInfo`.

While going through the headers I'll also drop the using directives that nothing references any more, such as the unused DevExpress command namespaces, `VncSharp`, `INIFileParser` and the MahApps dialogs import. I'll keep the other aliases here (`Encoding`, `MessageBox`, `Panel`), since `MessageBox` and `Panel` resolve genuine ambiguities between WPF and WinForms. Any removal that breaks the build tells me the import was still needed, and it goes back.

There is no logic change to test. The checks are a clean build of the solution and, ideally, a quick run of the paths that touch these helpers. Loading `.ref` files and the device data folder should still decode as before. The layout should restore from `applayout.xml` when that file exists, and a reset should copy `defaultlayout.xml` over it. The simulation run should still delete and recreate its output folder and rewrite `run.bat` as ASCII. Each of these should behave identically, because every call still reaches the same `sydetro.iasm` method with the same arguments.